Components ported from Delphi call helpers as extension methods on strings, dates and ints: an argument-free integer parse, an emptiness check, character translation, FileMan date conversions and clamping a value to a range. The NORVOTRO.Util extensions do not offer these, so that code will not compile against the shared library. They are wanted so ported components build and behave like their Delphi originals.

The extension class in NORVOTRO.Util has `ToIntDef(data, defaultValue)` built on `int.TryParse`, plus a region of Delphi-style string helpers such as `Piece`. It has nothing for FileMan dates, `Xlate`, range enforcement or a plain emptiness check. The ported components, and the tests that exercise them through the container (the QuasaVan record is built with `DateFunctions.DateToFMDateStr(DateTime.Today)`), probably expect these names to exist as extensions.

I will write each one as a thin forwarder to the routine that already exists in FENLEVEL.VC.Common: `MFunctions.Xlate`, `DateFunctions.DateToFMDateStr`/`DateToFMDate`/`FMDateStrToFMDate`, `Utility.EnforceRange`. That way there is one place where each conversion is defined, and I don't risk differing from it. The string overload of `DateToFMDateStr` passes `false` for the second parameter; what that flag means still needs a check against DateFunctions. The one-argument `ToIntDef` defaults to 0 and reuses the existing overload. `IsEmpty` counts null as empty. Tests should pin down that the extensions return the same results as the underlying functions, most of all for date strings and for values outside the range.